The select-type screen has no way to start a new plan from a CAD drawing. A user who has a DXF of a floor plan has to redraw every wall by hand. The screen should offer a CAD option that opens a new plan together with the CAD preview, so that the walls picked from the drawing's wall layer become that plan's walls.

Today SelectTypeController wires draw, search, copy, close and video buttons, and DrawClick checks MainModel.Instance.CheckCapacity, opens an empty plan and closes the selection view. The CAD preview can already extract walls from a DXF layer, but nothing links it to a fresh plan from this screen. The view probably exposes a CAD button, and I will hook it up to a new CADClick. CADClick mirrors DrawClick: it calls GlobalFunc.OpenPlan(null, null, false) under the same capacity check, then calls UIManager.Instance.ShowUI(UIType.CADPreview). As in DrawClick, it closes the selection view whether or not capacity allows a plan.

The preview itself also needs work. Its wall-data handler only draws under CADPanel, so it must also add each wall to HousePlanHelper.Plan through DataGenerator, at the wall's own width, converting millimetres to metres. It then restores DrawHelper.Width and regenerates. The test should load plan.dxf into a new plan and pick WALL. It should assert four 0.24 m walls centred at 0.12 and split where they cross, and that DrawHelper.Width is unchanged afterwards.